On the system settings page, the Alipay version radio buttons show nothing selected when the stored version is 1.0, because only the 2.0 option is ever checked. Version 1.0 should appear selected when it is stored. The date format list should also offer a slash-separated format (yyyy/MM/dd) as its first choice. Without it, a date mask of yyyy/MM/dd cannot be picked or shown as the current choice.

When the page loads, rdoZfb1 is always set to unchecked. rdoZfb2 is checked only when alipay_version, which defaults to "1.0", is something other than "1.0". So with the default version, neither button is checked, and the reopened page cannot show the 1.0 panel as chosen. I will set rdoZfb1 from the same comparison, so the two buttons are exact opposites. Any value other than "1.0" still falls to 2.0. In ShowFormat, the dateFormt array holds only "yyyy-MM-dd" and "yyyy-MM-dd HH:mm", yet the loop already has a branch for "yyyy/MM/dd" that replaces dashes with slashes in the sample. That branch never runs. Adding "yyyy/MM/dd" to the front of the array is enough to make it live, and the comment should now describe it rather than call it unused.

A test should open the page as menu E201 and check three things: ddlDateFormt selects yyyy/MM/dd when that is the DateMask, saving does not change alipay_version or DateMask, and after reopening the page rdoZfb1 is checked. How the dropdown selects a stored mask that is absent from the list probably still needs a look.